The private field behind the EnergyType property has a name, `vix`, that says nothing about what it holds. Anyone reading or changing the setter has to work out its meaning from context. Give it a clear, descriptive name without changing behaviour.

EnergyType is an enum property of type EnergyTypeEnum, stored in a private field named `vix`. The getter returns that field. The setter compares the incoming value with the field, and only when they differ does it assign it and call UiHelpers.RaisePropertyChanged with "EnergyType". The comment above the setter already states that rule. The only trouble is the field name. It is unclear and doesn't match the property it backs, which makes the setter harder to read than it should be.

I'll rename the field to `energyType`, following the usual camelCase backing-field convention, and update the getter, the comparison and the assignment. I'm leaving the property name, the attributes, the notification string and the equality guard alone, so bindings and the EnableOnValueMatch("EnergyType", ...) reference on ManualEnergy see no difference. Because the field is private, nothing outside the class can reference it. I should still search the rest of the class for any other use of `vix`. A test doesn't need to cover anything new, though an existing check that setting the same value raises no PropertyChanged event would still apply.